The Terminal master screen has several rough edges. Window Preview asks "Do you want to open Window Preview?" even after report generation has failed. The loading indicator can stay on after data loads. A stale client-code validation flag survives a successful delivery-client lookup. Printing with an exchange filter runs against an empty terminal list and reports misleadingly. Each should behave sensibly.

In the report-completed path for "WINDOW PREVIEW", the handler goes straight to the Yes/No confirmation without checking e.Error. I'll call DeCompressor.ErrorHandle(e.Error) first and return when it reports failure, so a failed download is surfaced instead of offered as a preview. Exactly what ErrorHandle shows and returns still needs a look. In the terminal load callback, the branch that shows "No Data Found" is handled, but when data does arrive nothing clears IsLoading. I'll add an else that sets IsLoading to false. After the delivery client lookup succeeds and DeliveryClientName is filled, isValidClientCode keeps whatever it held before. That probably blocks a later save, so I'll reset it to 0 next to crud.ShowSearch = false.

In the print-options close handler, an exchange filter is applied to _listWholeTerminal even when that list is empty. The result is then a zero count and the no-match path. I'll guard the branch with _listWholeTerminal.Count > 0. What the non-filtered path then does with an empty list still needs checking. Tests should cover four things: the preview prompt is suppressed on error, loading clears after data arrives, the validation flag resets, and an empty list skips filtering.